The sale form's product search (issue 61) lists captions instead of usable product rows, and it doesn't reliably offer the class of products asked for. Users should get a proper product search that lists the requested class, narrows on a typed word, and adds the product picked with OK to the sale.

This file holds the internal names the sale views use to pick their layouts. UserProductNewInsurance and UserProductNewSearchResult are literal strings, "User product new insurance" and "User product new search result". UserProductSaleView already points at a constant in the 014 ViewDefinitions, Welvorio.Utilities.Common.Constants.ViewDefinitions.SaleProducts. If the literals don't match a seeded view definition, the search view probably can't find its layout, which would explain captions being listed. I'll repoint the two names to SearchDialogProductBreakdownInsurance (the insurance class, with its validation icon) and SearchDialogProduct (every other class), the way the sale products list already works, rather than seeding new definitions under the old strings.

The dialog itself moves to a TextSearchDialog hosting the ProductSearch view. Its class and vehicle are set before the view is initialized. The dialog's accept button becomes the view's Search, so Enter searches, and OK accepts. The UI test should type a word, search, check that the list narrows, pick the product with OK, and see it listed on the Products tab. A separate test should check that ProductClass.None gives only the general products and never the empty-id none product.